The map component's render and event code carries needless noise. It casts values to types they already have when passing them as attributes, such as the radius passed to the numeric text box and the lists bound as data sources for the search bar and the marker layer. The search-result handler also copies the coordinates through several awkwardly named temporaries before setting latitude and longitude. I want this tidied so the code reads plainly and is easier to maintain. Nothing should change in what the page shows or how it behaves.

Today the builder code passes `(int?)straal` as the `Value` of the `SfNumericTextBox<int?>`. It passes `(IEnumerable<SearchData>)SearchResults` as the search bar's `DataSource` and `(IEnumerable<object>)Locations` as the marker layer's `DataSource`. `AddAttribute` takes its value as an object, so these casts probably only restate the static type and do not change which overload runs or what gets stored. I want to check the declared types of `straal`, `SearchResults` and `Locations` before dropping the casts. If `straal` is already `int?`, the cast does nothing. If the two lists already implement the enumerable interfaces, the component receives the same instance either way. The comments matter here: `SearchResults` is refilled in place and `Locations` starts out null. A plain reference cast keeps both of those, so passing the field directly does the same.

In the search-result handler, the current code takes `args.ItemData.Coordinates` into a list named `LA`. It copies index 1 and index 0 into `_lat` and `_lon`, then assigns those to `lat` and `lon`. The middle temporaries add nothing, and `LA` says nothing about what it holds. I rename the list to `coordinates` and assign `lat = coordinates[1]` and `lon = coordinates[0]` directly. That keeps the GeoJSON order the comment describes, longitude first. I leave the rest of the handler alone, including the zoom level and the marker replacement. The sequence numbers in the render tree stay the same, so the diffing is unaffected.

This is behaviour-neutral, so no new test is strictly needed. A sanity check is enough: picking a search result still centers the map at the right latitude and longitude, and the marker layer still starts empty until a location is chosen.